Setting the zero position on the UHTS spectrograph redefines zero without moving, but the client keeps its old remembered stepper count. As a result, later step reports are measured against the old count and come out wrong. After zeroing, position tracking should follow the new zero.

Right now SetZeroPosition checks that the setup implementation exists, then hands back setupImpl.SetZeroPosition() directly. Because the motor does not move, no step report follows. LastKnownPosition therefore still holds the count from before zero was redefined, and every later delta is computed from that stale baseline. The doc comment even admits this. The move operations above it refresh the baseline afterwards (one ends with UpdateLastKnownPosition), so zeroing is the odd one out.

I'll make the method async, await the setup call, then read the current position from calibrationImpl as ISpectrographInfo. I'll cast SpectrographPosition to UHTSSpectrographPosition and store its StepperPosition in LastKnownPosition. UpdateLastKnownPosition probably does much the same, so I should check whether it fits here and reuse it if it does. The casts assume a UHTS-shaped position; if calibrationImpl isn't set, the GetCurrentPosition call will throw. I'll update the doc comment to match. A test should zero the device after a move and assert that the next step report is relative to the new zero.